In the Lux survivor's skin setup, the local list that collects skins is named `lukSkins`. That name looks like a typo or a leftover from some other character, and it misleads anyone reading the code. Please give it a plain, accurate name. Skin behaviour must not change: the default skin stays at index 0, and the body and the lobby display keep matching skin arrays built from the same list.

The skin-building method creates a generic list of SkinDef called `lukSkins` and adds the default skin to it first, because index 0 is the fallback. It then passes the list to `Modules.LeagueSkins.LeagueSkinBuilder.AddSkins` along with the model and the renderer game objects. After that it assigns `lukSkins.ToArray()` to both `skinController.skins` and, when `displayPrefab` exists, to the display's `ModelSkinController`, adding that controller if it is missing. The name `lukSkins` does not fit this survivor and is unclear. Nothing else here uses it as a concept, so renaming it to `skins` describes it best. I am keeping the rename local to this method. I am not touching the structure: there is no reason to share one array between the two controllers, since separate `ToArray()` calls are what the existing comment describes.

This is a pure rename, so every use has to change together: the declaration, the `Add` of the default skin, the argument to `AddSkins`, and both `ToArray()` assignments. I need to check that `skins` does not shadow or clash with any field or parameter in this class, and that nothing outside the method refers to the old local. A quick test only needs to confirm that both controllers still end up with the same skins in the same order, with the default skin first.